The transport master layer code in ControlRoomCore no longer builds against the reorganised DawControlAssigner library. FunctionForwardingAssignerFunction now takes differently named arguments, and the DawSupport namespace it still imports is no longer needed. Both places that forward rotary-button switches are affected: the per-port selection within a layer and the per-port transport function. They need updating so the project compiles again. Behaviour must not change. The same master layer values should still pick the same forwarded function, on the same rotary-button locations, for each port.

Right now the transport master setup builds two FunctionForwardingAssignerFunction instances, and both pass named arguments. The first is keyed on portWithinLayerFuncId and forwards among masterXToPortFuncIds. Its selector maps a master value of 0 to index 0. Any other value maps to the value minus AssignerRegularityHelper.Min(layerRegularity), plus one. The second picks between perPortTransportFunctionId and portWithinLayerFuncId, giving index 0 when the value is 0 and index 1 otherwise. The constructor's parameters have been renamed to selectorFunctionLocation, valueEventArgsToIndex, switchedFunctionsLocation and switchedFunctionsIds. That leaves the old names locationsFilter, eventArgsToActiveLocalIdFunc, destinationLocation and functionIdsToForwardSwitchesFrom as compile errors.

The smallest correct fix is to rename the named arguments one for one and leave the lambdas and values alone. I could switch to positional arguments, but named ones keep the two RotaryButton locations clearly apart, and that matters because both are the same enum value. I also drop the PRIRORA.DawControlAssigner.DawSupport using, which this file probably no longer needs. Other files in the same area are moving their usings to the new PRIRORA.DawControlAssigner namespaces too. I still need to check that nothing else here depends on DawSupport.

There is one edge case in the index mapping. Index 0 is kept for a master value of 0, so the value Min(layerRegularity) maps to index 1 rather than 0. That arithmetic must stay exactly as it is. A test should set the master layer to 0 and check that the first function is selected. It should then set the value to each value in the layer's range and check that the matching entry in masterXToPortFuncIds gets the rotary-button switches. For the per-port forwarder, a nonzero master value should route to portWithinLayerFuncId.